Each test class (race, fight, points, window, map, character tests) carries its own copy of the steps that start the game, create a character and wait for the map, and its own helper that feeds host commands. These copies should be shared, so a change to those steps is made once.

Today RaceTests.ToMap resets PhotonNetwork and then builds a GameRun by hand. It starts the run, waits until Find<UIPers>() is non-null, taps UIPers.OnCreateButtonClick, and waits for UIMap.Get. It also defines a private Host that hands a StringReader to GameHost.Run with TextWriter.Null. FightTests, PointsTests, WindowTests, MapTests and PersTests repeat Host, and most of them repeat the same map sequence. I'll put both on GameRun as public statics: OnMap returns the started run already on the map, and Host runs the commands. A `using static GameRun` then lets each class keep calling Host and OnMap unqualified.

RaceTests keeps its own ToMap. It still needs the PhotonNetwork.Reset before OnMap and the optional AddUserArtikulByArtikulId(101, 1) afterwards. Fight and Points also keep their wrappers for the GPS welcome. Window and Map tests can call OnMap directly.

This is a move with no change in behaviour, so the existing tests are the check. They should still pass with the same waits and taps.